The managed WebClient wrapper is incomplete. It already has eight wrappers for the StartAsyncOperation callbacks, but the native class is never registered or initialised on the managed side, and nothing resolves the native methods those wrappers call. So invoking any of the callbacks cannot reach the right native code.

There is also no way to wrap a WebClient object that already exists on the native side, for example one handed back from native code.

Both gaps should be filled so that WebClient, and its nested ProgressData type, can actually be used from managed code.

Right now the WebClient partial class holds eight wrappers whose doc comment says they share one shape and differ only in the native method pointer they pass. Nothing in this class stores or fills those pointers, and there is no static setup. That means the class pointer for System.Net.WebClient in System.dll is never looked up, the runtime class init is never run, and the wrappers have nothing valid to hand to the native call. There is also no constructor taking a native pointer, so a wrapper cannot be built around an object the native side already owns.

I'll add one static readonly nint per callback, for <StartAsyncOperation>b__78_3 through b__78_10, all typed as private methods returning System.Void and taking one System.Object. A static constructor will fill them. Order matters inside it. First it stores the class pointer from GetIl2CppClass("System.dll", "System.Net", "WebClient"). Then it runs il2cpp_runtime_class_init on that pointer. Only then does it resolve the methods against that class pointer. The pointer constructor just forwards to the Component base. Whether Component has a matching pointer constructor still needs a look.

The obvious alternative is to look methods up by metadata token. I can't do that here because the tokens for these callbacks are not known in this file. So I look them up by name plus return and parameter type, and I'll leave a short comment saying so. The numbered names are unclear and fragile. If the native class has no method under a given name, the lookup probably yields a zero pointer. The failure would then only appear later, when a wrapper passes that pointer, so each resolved pointer is worth checking. Passing false for the generic flag matches how these callbacks are shaped.

The nested ProgressData class needs the same treatment in its own file. It gets a static constructor that finds the nested type through GetIl2CppNestedType, using WebClient's stored class pointer. It then initialises that type and resolves its BytesReceived, TotalBytesToReceive and HasUploadPhase fields by name. It also gets a pointer constructor. This creates an ordering question. ProgressData reads Il2CppClassPointerStore<WebClient>.NativeClassPtr directly. If ProgressData's static constructor runs before WebClient's, that value may still be unset. I need to check whether touching ProgressData forces WebClient's static initialisation first, and if not, make it do so. Other files that call these wrappers probably change too and need review.

Because the eight wrappers are meant to stay identical apart from their pointer, I'll keep the fields and lookup lines strictly parallel. A copy error here, such as two fields resolving the same name, would be easy to miss. The lookup for b__78_10 needs extra care since its suffix has two digits.

A test should check four things. After type initialisation, WebClient's class pointer is non-zero. All eight method pointers are non-zero and distinct from each other. Wrapping an existing native WebClient through the pointer constructor gives an object whose callbacks can be invoked. ProgressData's class pointer and its three field pointers resolve even when ProgressData is the first of the two types touched.